When a radiotap header carries an A-MPDU status field, the fields after it, such as VHT, are read from the wrong offsets. The data rate, PHY type and air time come out wrong. FHSS is also sized incorrectly. Fields after these should parse at their true radiotap positions.

The radiotap field dispatcher skips fields it does not decode by calling RadioTapHelper.skipBytesWithAlignment(source, size, alignment, rth). For AMPDU_STATUS it currently skips 4 bytes aligned on 8, and a comment calls this deliberate. The radiotap definition says otherwise: the field is 8 bytes aligned on 4, made up of a 32-bit reference number, 16-bit flags, a delimiter CRC byte and a reserved byte. Skipping only 4 bytes, and possibly padding to an 8-byte boundary first, leaves the cursor inside the field. VHT is then read from garbage, and the MCS, rate and PHY type are wrong. FHSS has a smaller version of the same mistake: it is two one-byte values (hop set and hop pattern), 2 bytes with 2-byte alignment, but it is skipped as 1 byte. I am correcting the size and alignment arguments rather than writing dedicated parsers, because nothing uses these values. The comment needs rewriting too.

For the test I want a header with flags, channel, dBm signal, A-MPDU status at offset 16 and VHT at 24. It should assert a VHT rate of 433.3 Mbps, a PHY type of Vht, RSSI -55 and non-zero air time. Separately, the encapsulation parsers set PlcpInfo but never copy its DataRateMbps onto the descriptor, so Ethernet-encapsulated Peek rates never reach the packet. I am fixing that as well and covering it with its own test.